The card screen cannot show or set a card's value for any of its three custom lists, even though the values can be defined on the custom list values screen. The card facade also does not offer the identifier letters the card stores from its tags. A user needs to pick a value of each custom list on a customer's card, record it, and see that choice again after the company file is reopened. The card list and searches also need to read the identifiers correctly.

Today the UI card facade exposes CustomListValues, a list of available values, and Tags, the ids of the identifier tags. It has nothing bound to the card's own CustomList1Id, CustomList2Id or CustomList3Id, so a screen has no property to show or change the chosen value. I am adding CustomListValue1 to 3. Each getter resolves its id through Context.TryGetReferenceObject and wraps the result with BuildUIObject. Each setter writes value?.Id back, so clearing the choice stores null, and raises OnPropertyChanged. Resolving on every read, instead of caching a facade, keeps the property in step with the business object. The private helper has to return null when the id is null, when Context is missing, or when no reference object is found. A stale id should show as "none" rather than throw.

I also expose Identifiers from the business object, as a read-only string. The letters are computed at save time from the tags, so the facade must not write them. The view side probably still needs a look: it treats the "Identifiers" text specially for the card detail controller, and a plain facade property of the same name must not also be bound twice. A test should add a value to the first customer custom list, choose it on a new customer card, record, reopen the file and read "Custom List Value1" back. It should also check that an item's second list value survives the same round trip.